Commission splits on sales orders get mixed up between orders that share a number but have different order types, and deleting a record can remove splits that don't belong to it. Each order should show only its own splits, and a delete should remove only the deleted record's splits.

The TALMETIAAllCommissionSplits view joins TALMETIACommissionSplit to SOLine through refNoteId and the line's noteID. It filters only on SOLine.orderNbr against the current SOOrder. Order numbers are unique only within an order type, so lines from another type with the same number are pulled in. Their splits then show up on, and are processed as if they belonged to, the current order. The fix is to also require SOLine.orderType to equal the current SOOrder.orderType, since that pair is the real key of an order.

In the handler that deletes splits when args.Cancel is false, the loop uses TALMETIACommissionSplits.Select(). That returns whatever that view's current context selects, which is probably not tied to the specific row being deleted. I'll select splits directly by refNoteId equal to row.NoteID through a parameterized query against Base, so only that row's splits are deleted through the cache. The change is meant to be independent of the current context, which still needs a check. A test should cover two orders of different types with the same number, and deleting one record while another record's splits stay intact.